The mission dialog pop-up no longer works with the current engine and UI layer. Its message bubble still calls animation, tween, blend-mode and setup methods under names that no longer exist, and it reaches into the old super controller when it is disposed. The wanted outcome: a mission's dialog, pushed over the HUD with its lines, plays them one after another in the bubble on the speaker's side. While lines remain, close jumps to the end; after the last line, close shuts the dialog. A bubble that never showed a line must still end cleanly instead of failing.

The bubble class is written against engine calls that have since been renamed or dropped. The constructor calls InitializeFastAccess. The content sprite's blend mode is set with Flash.BlendMode.LAYER. Both AnimIn branches start the text with tf_content.Play() and mark their tweens with SetRecyle(false). Dispose also calls Components.SuperController.Instance.Blitter.PopContext(). The parent Dialog is moving in the same way: it now uses InitSymbols, the TouchTap event and Engine.GameApplication for focus events instead of SuperController. So I am bringing the bubble onto the same names: InitSymbols, BlendMode.Layer, StartAnimating and CanNotBeReuse. I am also dropping the unused GameEvent alias. For the blitter pop, I don't want to keep a pop whose matching push probably went away with the controller. I still need to confirm that nothing else in the file pushes a context.

EndAnim switches on vo.MessageStyle. If the bubble is ended before it was ever given a line, vo is null and this throws. That can happen because Dialog's Destroy and skip path end both bubbles while only one side may have spoken. I'm switching on vo?.MessageStyle instead. With a null value, no case label matches, so the bubble simply does nothing. I prefer this to an early return because it keeps the existing switch as it is. I'm also adding a per-frame handler that calls RefreshDisplay, so the text is laid out again once the title's size is known. It has to be hooked to the enter-frame event wherever the bubble starts listening and unhooked on dispose, and I still need to check that part of the file.

The test should load the HUD level and push Dialog onto the root pop-up stack with a two-line mission, one line on the left and one on the right. It should then assert that the left bubble's tf_content shows the first line. Tapping close before the end must leave the dialog on top. After waiting until the right bubble shows the second line, a second tap on close must empty the stack.